Across the MireRel message classes, the field-dispatch methods put redundant parentheses around the `fieldId % 10` bucket expression in their switch statements. A few also cast an already-int `fieldId` to `(int)`. This noise clutters code that people read and edit often, and style analyzers probably flag it. The dispatch should read cleanly while behaving exactly as it does now.

In this file, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each open with `switch ((fieldId % 10))`. The parentheses after `switch` already enclose the expression, so the inner pair adds nothing. Bucketing by the last decimal digit and then switching on the full id inside each case stays as it is. Only the outer expression's form changes. I considered collapsing the two-level dispatch into one flat switch on `fieldId`. That would be a real behavioural refactor across many generated-looking classes, though, and the goal here is purely cosmetic. So I'm just dropping the extra parentheses.

The same pattern shows up in other message classes in their `getElementInstance`, `getFieldDef` and `getFieldAttribute` methods, including empty switches that fall through to `return null`. Those get the same treatment. Where `int fNumber = (int) fieldId%10;` appears, the cast applies to `fieldId`, which is already an int, so removing it changes nothing. No test should change. The existing tests for field get/set and attribute lookup by id should keep passing unchanged, and a build should confirm nothing else moved.